Our forms look up their UI texts through several differently named localization calls. This form uses Localizer.Tekstit, while others use Localizer.Kaanna, Localizer.annaKaannos or Localizer.getString. The wait cursor is reached through MainForm.WaitCursor2. Service helpers are split the same way across files. The result is hard to read, hard to search and easy to get wrong when adding a new form.

I want this form brought onto the project-wide, consistently named translation and main-form access. Every label, button, title and separator choice must show exactly the same text as today. The file-picker's wait-cursor behaviour must not change.

Today paivitaTekstit sets the form title, the file and separator labels, the two buttons, the instruction text and the three separator choices in comboBoxEroitin by calling Localizer.Tekstit with the section "KonekTiedostolomake" and a key. ButtonValitseClick brackets the OpenFileDialog with MainForm.WaitCursor2.Suspend() and Resume(). Neither piece is broken in behaviour. The trouble is that other forms reach the same translation data through Kaanna, annaKaannos or getString. That is four names for one job, which makes it hard to tell whether they differ and makes bulk changes error-prone.

The project is moving to one translation entry point, Translator.Translate(section, key), and to reaching the main form's suspend/resume through MainForm.Instance. This form has to follow so that the old names can eventually go away. I could add thin wrappers so that Localizer.Tekstit forwards to the new call. That would keep the inconsistency alive and leave yet another alias, so I replace the calls directly. Section and key strings stay byte-for-byte the same: "form_otsikko", "label_tiedosto", "label_erotin", "button_valitse", "button_lue", "label_ohje", "label_ohje_mainos" and the three "erotin_" keys. The translation data needs no edits for this form.

The licence-dependent branch keeps its structure. It picks between "label_ohje_mainos" and "label_ohje" and sets the visibility of the file controls exactly as before. Only the lookup call inside it changes. The order of the combo box items also matters, because SelectedIndex = 0 must still land on the semicolon entry. So I keep the puolipiste, sarkain, pilkku order unchanged.

For the file dialog, the Suspend/Resume pair around ShowDialog must stay paired and in the same place, with only the receiver changing to MainForm.Instance. I still need to confirm that MainForm.Instance exposes Suspend and Resume with the same meaning WaitCursor2 had. I also need to check that it is set before this form can open. If Instance could be null at that point, the button would throw where it previously did not.

Other forms need the same treatment: Huomiolomake, KonekTapahtumatlomake, LeikePoyta and the rest. Where those forms use ServiceLocator, they also need the matching service-factory renames. Once nothing references the old Localizer method names or WaitCursor2, those can be removed, but that is probably best checked with a project-wide search first. A test should open this form and assert that every control's text equals the translation for its key. It should also check that the combo box holds the three separators in order with index 0 selected. A further case should cover the unlicensed branch, checking the instruction text and that the file controls are hidden. Finally, a test should check that choosing a file calls Suspend once and Resume once on the main form, whether the dialog is confirmed or cancelled.